The sheet view's worksheet-binding code reaches into the grid worksheet through members with meaningless names like p_f, p_g, p_j, _g, m_n, m_c, m_d and m_m. Nobody reading ChangeWorksheet, ChangeWorksheet2, ReleaseWorksheet or the copy-to-workbook path can tell which call deletes a sheet, which suspends updates, or which field is the back-reference to the view. The worksheet's members should have descriptive names that state what they are, and the sheet view code should read clearly. Behaviour must stay exactly as it is today.

Today the sheet view talks to its SpreadWorksheet2 through a set of terse members. p_f is the grid workbook, used for CopyNamedStyles, AttachWorkbook and RemapStyleIds. p_g is cast to WorkbookSet to reach the calculation engine's ReferenceStyle. p_h takes the data model, and p_b, p_c and p_d are the column header, column footer and row header sheets. p_i exposes the row axis. m_n(bool) removes the sheet from its workbook, and m_c/m_d bracket the copy. m_m lets go of the old sheet after rebinding. The back-reference to the view is written as p_j in one binding path and as _g in ChangeWorksheet2. That inconsistency alone makes it hard to be sure both paths set the same thing, and that originalWorksheet.p_j = null clears what was set.

The reason for the change is readability and maintainability. None of these names tell a reader their role, and the ordering comments around them are hard to trust when the calls they describe are unreadable. Examples are the note that the index is read before deletion and the note that the view is cleared only after the new sheet is in place. So I am giving the worksheet descriptive members: WorkbookImpl, OwnerWorkbookSet, DataModel, SheetView, ColumnHeader, ColumnFooter, RowHeader, Layout, DeleteSheet, SuspendUpdates, ResumeUpdates and ReleaseResources. The sheet view code will use only those.

I am renaming rather than adding wrapper properties beside the old members. Keeping both would leave two ways to reach the same state, which is the confusion I want gone. I will read p_j and _g as the same back-reference and fold them into one SheetView property. That is probably the intent, but I need to confirm the two members really are the same field before relying on it. Other users of these members must move too. SpreadWorkbookImpl reads _g and p_j for comment removal and named-style copying, and the reset code uses OwnerWorkbook and ColumnHeaderSheet, which line up with WorkbookImpl and ColumnHeader. I will search the project for any remaining uses so nothing is left half-renamed. WorksheetFactory.m_c/m_d are a separate cleanup and can stay for now.

Every condition has to stay exactly as it is. Rebinding to the same sheet still must not delete it. The replace-in-place path still reads WorksheetIndex before DeleteSheet(false) and then moves the new sheet into that slot. ReleaseWorksheet still deletes with true only when both WorkbookImpl and OwnerWorkbookSet are non-null. The corner still falls back to a row or column count of 1 when a header sheet is null. The reference style still switches to R1C1 around AttachView and is restored afterwards.

One thing needs care. OwnerWorkbookSet falls back to the sheet's own WorkbookSet when WorkbookImpl is null, and casts to CustomWorkbookSet. That lookup still needs checking against what p_g returned before, so that the null guard in ReleaseWorksheet and the cast in the conditional-formatting path behave the same. In the copy path, SuspendUpdates and ResumeUpdates must stay paired around ChangeWorksheet2, and ReleaseResources on the old sheet must still run after rebinding.

Tests should pin down the behaviour the renames could disturb. Replacing a sheet in place must leave the new sheet at the old index. Rebinding a view to its current worksheet must leave that worksheet in the workbook. After ChangeWorksheet2 the old worksheet no longer references the view and the new one does. The corner row and column counts must follow the header sheets. The calculation engine's reference style must be unchanged after a conditional-formatting model from another view is attached. Copying a sheet into another workbook must carry named styles and leave the suspend counter back at zero.